Rune images fail to load when the app runs outside Windows, because every rune picture path is built with backslashes. The paths need to resolve on any platform, in this form and in the other rune forms, without renaming the image files. Separately, the "zg" reading window should open inside the main frmEzo window instead of as a separate top-level window.

Right now frmEzo fills runka(a - 1) by joining Application.StartupPath with "\Runy" and "\Runa" and then adding a piece of Runy.runkiInfo plus ".jpg" or "o.jpg". frmRuny0, frmRuny1, frmRuny2 and frmWłasnyRuny build the same kind of path with the same literal backslashes. On a system where only "/" separates path segments, the backslash becomes part of the file name, so the Bitmap load cannot find the file. I'll switch the separator to "/" in all of these strings. Windows accepts forward slashes too, so one literal covers both platforms. I could move everything to Path.Combine, but that would rework a lot of concatenations that also carry the Str/Right padding. That padding puts a space before one-digit numbers, as in "Runa 5.jpg". The file names have to stay exactly as they are, so I keep the concatenation as is and change only the separators.

In the same branch, when aw = "zg", frmIching gets MdiParent = Me before Show so it opens as a child of frmEzo. frmIcing keeps its current behaviour. To test: each of the three runka branches (positive, negative below 10, negative otherwise) should give a "/Runy/Runa…" path that exists. A non-Windows run should load the images.